The declaration registry (the partial class DeclarationRegistry) is written with nullable reference annotations, such as `_g2420?`, `string?` and `out ...?`, in a project that does not seem to use them consistently. These annotations clutter the build output with warnings and leave the partial class in a mixed style. The code should follow the project's plain reference-type style, with no `?` on reference types, in every part of the class. Callers should see no change: lookups that find nothing still return null.

Several members of DeclarationRegistry mark reference types as nullable: `CurrentClass`, `GetParent`, `FindChildTypeFromParentFullNameIDAndName`, and the `typeArgumentMap` parameter of `DuplicateType`. The other parts of the partial class do the same with `FindClass`, `EnclosingTypeNestedClassList`, `Methods`, `MemberRecords` and some `out` variables. One spot even uses `null!`. The project probably does not enable nullable reference types here, so each annotation likely raises a compiler warning instead of giving real flow analysis. The fix is to drop the annotations rather than to enable the nullable context. Enabling it would mean auditing the whole converter, and it would surface many new warnings in code that never expected them.

Dropping `?` is only a pure annotation change if `_g2420` is a reference type. If it were a struct, `_g2420?` would mean `Nullable<T>`, and then both `return null` and the `??` fallbacks would stop compiling. The existing `return null` in `FindChildTypeFromParentFullNameIDAndName` and the `?.AddMembers` call in `DuplicateType` would also compile for a `Nullable<T>` struct, so they do not settle it, but I am treating it as a reference type. I will still confirm that the build succeeds. The bodies stay as they are, and `CurrentClass` still falls back through `??`.

The edit has to reach every part of the partial class and its neighbours together, such as the `Behavior` property on VariableInfo. Otherwise the style stays mixed and some warnings remain. No runtime behaviour changes, so the test is simply a clean build plus the existing conversion tests passing. It is also worth checking that unknown names still return null from `GetParent` and `FindClass`.